Two blood bank tests leave behaviour unchecked that they should cover. In the component stock details test, nothing proves that the date filter works. Showing a range that ends tomorrow should keep the dates the user entered and should list none of today's movements. In the refresh test, only the page's echo of the query is checked. The log file the site writes in its web root is never checked to contain that query. Both gaps could hide regressions.

Today the stock details test opens Bloodcompstockdetails.aspx for a unit. It asserts the receipt row (300) and the issue row (100) for the component, then moves on to the pending-request lookup. It never presses btnShow. I want to submit with txtFromdate and txtToDate both set to tomorrow, in the "dd/MMM/yyyy" form. Then I assert two things: txtFromdate comes back unchanged, and no "<td>" + unit[2] + "</td>" cell appears. Checking the echoed value guards against a postback that silently resets the filter and so makes the empty result meaningless. Tomorrow is a safe choice because movements recorded today should fall outside it.

In the refresh test, the page shows "from AP_BloodCompMast where notinuse<>1" after lnkRefresh. The site's logger builds its path with MapPath, and that call is changing to "~/test.txt" so the file lands in the web root. I read that file directly from the test, relative to AppDomain.CurrentDomain.BaseDirectory, going up four levels into 003_BloodBank/src/test.txt. That needs System.IO. The relative path ties the test to the repository layout, which I accept rather than adding configuration. A comment notes that this is the site's own log in its web root. The assertion only checks that the text is contained, so earlier log entries do not matter.